Time diagram values never expire when no catchment or aggregatable sensor takes part in a time diagram. In that case expiry returns early, so old rows in TimeDiagramValues pile up forever. Expired rows should be removed in every configuration. Callers should always get a valid deaggregation result back, even when there is nothing to deaggregate.

Right now RemoveExpired builds the aggregatable-items query first. If that query is empty, it returns null before anything touches the table. The doc comment even says nothing is deleted. So a setup with only non-aggregatable sensors and no catchments in time diagrams keeps every expired row. Callers also have to guard against a null result. The empty-query case is actually the simplest one. No rows need collecting for deaggregation, so the expired rows can just be cleared by timestamp.

I'll keep the early branch. In it I'll call GdbUtils.ClearTable on diagramTimeseries.EsriTable with a filter from QueryConstructor.DateFieldIsOlderThanDate on "Timestamp" against the threshold, then return an empty ExpiredValuesDeaggregation instead of null. I'll update the summary to match. Callers that check for null should probably be reviewed, since null no longer comes back from here. The set of sensors that counts as aggregatable is also changing to IsAggregatable, so this branch may be hit more often. A test should cover a configuration with no aggregatable items: rows older than the threshold are gone, newer rows remain, and a non-null, empty deaggregation is returned.